Our test scene builder can stand up dialogs, notifications, the purchase helper and a bare list of screens, but it has no way to build the game's front end. Tests and the sample program therefore cannot reach the dev menu, dev missions, name entry, the "Home" screen with its popups, supply drops or salvage. We want one call that builds the whole front end, ready to boot, and that accepts extra screens such as the update-info screen. This would let tests check front-end behaviour end to end: collecting crates, handing out pending rewards, restoring purchases, and showing the new-version dialog once.

Today the Scene helper builds a panel and, through Screens, a screen manager from whatever PTUIScreen instances it is given. The sample program calls Scene.Screens with only an UpdateInfo screen. Nothing creates a FrontEnd object, and that matters now that FrontEnd has a static instance set in Awake and owns the supply drops. Nothing wires the front-end screens' serialized fields either, so any test that activates "Home" or the dev menu would run into null references on text fields, buttons, and dialog definitions.

I'll add a FrontEnd(params PTUIScreen[] more) builder. It puts a FrontEnd component under "[FrontEnd]" and adds two debug views, Debug_PerformanceCanvas and Debug_MultiTouchDisplay, under the existing "[Global]" object. The dev menu probably looks those up by name. That lookup relies on GameObject.Find("[Global]"), so Boot has to run first, which is what the tests do. It then builds each screen inactive and fills its private fields through EngineHost.Set. The dev menu has about twenty text labels, so a small Texts helper that makes one styled text per field name, named after the field, keeps this readable. Naming them after the field also lets a test find a label with transform.Find(field). The dev menu also needs its two medal buttons and two dialog definitions. Dev missions needs a LevelListEntry template under a LevelList with its m_nameText wired. EnterName needs its three part objects and a KnightNameInput. Home gets a FrontEndPopupManager carrying the new-version dialog definition with the STR_NEW_VERSION keys.

I could have each test build these pieces itself, or leave callers stitching screens together through Screens. But every front-end test needs the same skeleton, and the sample program needs it too. So one builder that returns Screens(...) keeps a single place to fix when a screen gains a field. The extra screens are appended after the front-end list, which keeps the existing UpdateInfo use working once Program switches to Scene.FrontEnd. The dev menu comes first because it is the first screen, and the order of the list matters for that.

There are a few edge cases. For EnterName, the part names come from stripping the "m_" prefix with Substring(2), so the field names must keep that prefix. The dev menu's debug-adverts dialog uses Application.Quit as its action, which is fine under the engine host as long as nobody presses it. The builder calls Under<FrontEnd>, so it should run only once per scene, because Awake overwrites the static instance. Alongside this, FrontEnd gains GetInstance, ChangeCamera, GetSupplyDrops and ExitFE, and LevelListEntry and a recursive child finder exist for the screens to use.

A test should boot the front end along with audio, the currency bar, dialogs, notifications and the purchase helper. It should check that activating Home with crates pending goes to SupplyDrops. With no crates, it should check that pending rewards are claimed and credited and that restore purchases starts. It should also check that a newer LatestVersion from the settings file raises the "Update available" dialog exactly once, and that after dismissing it no dialog stays queued.